The view model decides whether a device is Bluetooth or NFC by comparing its Type against bare integers: 1 means NFC and 2 means Bluetooth. These numbers are scattered through the row-building code, the icon and battery logic, the downloaded-list filters, the search, the tap handling and the scanner that creates new logger entries. A reader can't tell what each number means, and one mistyped number would quietly put a device in the wrong list. The checks should name the device type they mean, and every screen should behave exactly as it does now.

Right now every device-type decision in this view model rests on a literal. `x.Type == 1` marks NFC in the upload loop, which drives the toast and busy indicator for the first pending upload and sets `_readType = "NFC"`. It also sets `IsValue` on every row built. `x.Type == 2` marks Bluetooth and decides a lot. It picks the bluetooth versus bluetooth_white icon for each theme. It chooses whether T/H/P show the current temperature, humidity and probe readings or the Max/Min/Avg sensor values, along with the labels to match. It decides whether a battery image is built, which serials keep their in-range flag across a Clear, which cached entities go under BothStyleEnum.BT, and what `SearchDownloaded` filters on for the Bluetooth default reader. It gates the history lookup by serial, it sends a tapped device to `OperationOptions`, and it is the Type given to the DeviceEntity the scanner builds for a newly seen logger.

The trouble is readability, not behaviour. A comment in the history lookup even has to explain that "Bluetooth type (2)" is meant, which shows the number carries no meaning by itself. I want each comparison to say BT or NFC by name.

I'll use a device-type enum with NFC and BT members whose values are 1 and 2, and cast it to int where Type is compared or assigned. It needs a look to confirm that enum exists in the project with those exact values, because the file relies on it. I'll keep the entity's Type property an int. Changing it to the enum type is cleaner on paper, but it would ripple into storage and every other consumer. A cast at each use keeps the change to this file and leaves the stored values alone. I won't add local helper booleans like an IsBluetooth extension either. The other enums here, such as ActionTypeEnum, are already compared the same cast way, so this matches.

Edge cases come from substitution being exact. Where the code tests `== 2` and treats everything else as NFC, it must keep testing for BT rather than flip to `!= NFC`. Any Type outside 1 and 2 today falls into the non-Bluetooth branches: Max/Min/Avg labels, the nfc icon, no battery image. Flipping the test would change that. Likewise `IsValue` stays a test for NFC, not "not BT". In the BT case of the both-style switch, the per-row `x.Type` ternaries stay as they are even though the loop already filters to Bluetooth, and the unconditional `BatteryImageResource` call there is left as is. The `sensorValue` non-null access in that branch also stays untouched. The two scanner spots that create a new logger entity must produce the same stored Type value as before, or the later lookups by `Type == BT` would miss them.

Nothing else should need to change if the enum is already present. Other view models or services that still use literal 1 and 2 would be worth the same cleanup later, but they aren't required for this to compile or behave.

A test should confirm nothing moved. The enum's BT and NFC values should equal 2 and 1. A Bluetooth entity should still get T:/H:/P: labels, a battery image and the bluetooth icon. An NFC entity should get Max:/Min:/Avg:, an empty battery string and `IsValue` true. Filtering downloaded devices by default reader should return the same sets. A newly scanned logger should be stored with the Bluetooth type value.